In UIFrmTimePrize's setup code, child lookups are written as `base.transform.FindChild(...)`, while UIFrmSafeBox has the same pattern. The `base.` qualifier adds noise and reads oddly next to the plain `gameObject` used nearby. Tidy these lookups into the ordinary style so the window classes read consistently, with no change in behaviour.

The initialisation in UIFrmTimePrize looks up the "btn", "Label" and "LabelMoney" children through `base.transform` and caches their UIImageButton and UILabel components. UIWindows probably does not declare its own `transform`, so `base.transform` and plain `transform` name the same inherited member. The qualifier only adds noise. Nothing is broken; this is a readability cleanup, done alongside the same edit in UIFrmSafeBox.

I'll drop the `base.` prefix at those three call sites only and leave the child names, component types and the flags set afterwards alone. The one risk is a class in the hierarchy that hides `transform` with its own member. Then the unqualified name would bind differently, so I still need to check UIWindows and this class for that. If nothing shadows it, no test changes. The existing window-open behaviour, finding those three children and wiring `btn_OnClick`, is what should stay pinned.